The end-to-end test suite does not check that the game reports player activity to the analytics endpoint. It also does not check how an expired gift code is handled at redemption. Both behaviours could break without anyone noticing. I want coverage that plays an ordinary session and confirms the expected category/action events arrive at the host's analytics record: first run, loading screen, tutorial screens and completion, construction, gold spent on speedups, destroying a building, the timewarp screen, and gold spent on timewarp. I also want a test that redeeming an expired code shows a popup saying the code has expired.

The existing tests drive the game through `game.Do` command strings and talk to the host through `HostSession.Get` and `HostSession.Post`. Nothing yet looks at the `/analytics` collection. The host probably keeps every hit in one shared array across the whole test session. That means a new test cannot assume the array starts empty. I take its length before launching `Island()` and then only look at the hits after that index. Each hit reduces to "category/action", which makes a readable assertion. I use `Assert.Contains` for each expected pair and do not require an exact sequence. Ordering and any extra events are not what I care about, and a strict match would break whenever an unrelated event is added.

For the scenario, I buy a building at the first free corner and speed it up with gold, then close the reward popup. Next I destroy the building and confirm, and finally open the time speedup from the HUD and confirm it. After that I wait so everything can flush, then quit. Quitting inside the `using` block matters because events may only be sent on shutdown. The reading of `/analytics` therefore happens after the block. First-run, loading-screen and tutorial hits come from starting a fresh island, so they go in the expected list too. The `wait` durations are guesses and may need tuning if hits arrive late.

For expired codes, I extend the existing gift-code test rather than writing a new one, since it already has the `Redeem` helper and the popup flow. After the "does not exist" case, I close that popup and post a new code to `/codes` with `expired=true`. I suffix the existing gift with "OLD" so the name cannot collide with other codes. I then assert the body label says the code has expired, and close the popup before the friend-code part continues. I still need to confirm that the host's `/codes` handler accepts an `expired` field.